The enemy test suite leaves several behaviours unchecked. The spawn test only looks at the end state, so it never confirms that the player stays in spawn-camera mode with the monsters held still while the spawn is running. Nothing covers a game started while the player sits in the ballista, or a catch that happens there. Sight rules (distance, angle, rear range) and the way hiding places end a hunt have no test either. Some helper comments no longer match their signatures, and one door test reaches its door by a global name lookup. These gaps should be closed.

The spawn test today advances 12 seconds in one step and then checks that control mode is 1, the spawn camera is gone, the hero camera is on, the spawn panel moved on, both clones exist, and no agent is stopped. That shows where the sequence ends but not how it gets there. I want a check partway through: at 5.5 seconds there should already be two enemies, control mode should still be 0, and the venom's NavMeshAgent should still be stopped. Another 6 seconds then reaches the same end state as before. That is 11.5 seconds in total instead of 12, so I need to confirm the end asserts still hold at that point. If the handover happens later than that, I will move the split rather than loosen the asserts.

The ballista case is a separate path. When the game starts in the ballista, the camera there must be the one that is active after spawning. I call balistaShowControl, run 20 seconds, and expect control mode 2, cameraBalistaGO enabled, and no active "MainCameraHero" object. Then I place both heroPosContBalistaGO and the hero three units ahead of the first enemy. One second later the hero should be dead and the ballista camera's GameObject inactive, which shows the catch pulls the player out of the ballista before the death sequence. If the kill path still assumes the hero camera exists, this is where it would throw, so checking Host.Exceptions at the end matters here.

For sight I use a venom, which is probably the type whose front and rear ranges differ enough to test. The hero is placed 5 units behind, 10 units at 45 degrees, and 33 units straight ahead, and a frame runs after each. The enemy must not start hunting at any of those spots. Then I place the hero 2.5 units behind and it must hunt, which covers the short rear range. The exact limits belong to the enemy data, so these points are meant to sit clearly on one side of them, not at the edges.

A hunt must also survive things that are not hiding places. With the hero 15 units ahead, I drop a plain Untagged box on layer 0 over the hero and a safety-zone trigger on the enemy, and the hunt continues. Only the hiding-closet trigger ("enemieTouchClozeHiddenShkaf") on the enemy ends it. After that I check Par on the enemy is 1, which is probably the patrol state, so it shows the enemy goes back to patrolling rather than just stopping. Two frames each give the trigger callbacks time to fire.

Some tidying goes with this. The Box comment talks about an optional zone number, but the parameters are a parent, a size and a z-size. I will say it is layer Ignore Raycast, zone 1, size by 3 by sz. The Level comment should list move points 0 to 4, with 4 as a door's fallback. In J17 the door's pointIndIfDoorIsLockL is set through GameObject.Find("door1"), even though Door already returns the doorTrigger. I will use that returned reference for both fields, probably the same component, and write the setup lambda as a block so it reads clearly.

Each new test ends with an empty Host.Exceptions. Other files may need small changes so these paths run cleanly, and I will check those next.